The directory object wrapper exposes Name, Class, GUID, ADsPath, Parent, Schema, Count, Filter, Hints and PropertyCount only as accessor-style methods, so managed callers must write get_Name() or set_Filter(x) instead of reading or assigning an ordinary property. That reads badly and fails where code or tooling expects real properties. These members should behave as normal .NET properties, with Filter and Hints also assignable. Every dispatch ID, marshaling rule and declaration order must stay as it is, so early-bound and late-bound COM callers keep working. The sibling interop wrappers should get the same treatment.

Today this class declares each COM property as a standalone extern virtual method with InternalCall: get_Name, get_Class, get_GUID, get_ADsPath, get_Parent and get_Schema carry DispIds 2 to 7 and a BStr return marshal. get_Count and get_PropertyCount have no DispId. get_Filter and get_Hints return a Struct-marshaled object, and set_Filter and set_Hints take an In, Struct-marshaled object. Because these are plain methods and not property accessors, C# code sees no Name or Filter property. Callers have to use the accessor names directly, and anything that reflects over properties finds nothing.

I plan to turn each get/set pair into a real extern virtual property whose accessors carry the attributes the methods carry now. DispId, MethodImpl(InternalCall) and the return MarshalAs go onto the get accessor. On the setter, In and MarshalAs(UnmanagedType.Struct) go onto the implicit value parameter through the param: target. The compiler then emits the accessors as get_X and set_X with the special-name flag, and the metadata gains a property entry, so the runtime still sees the same methods under the same names. I prefer this to adding SpecialName to the existing methods, which is what the sibling files already do. That attribute alone does not produce a property that C# will bind to, and the point is for callers to write obj.Name and obj.Filter = value.

Order matters here. The comments say the dispatch IDs follow the directory object interface layout, and that renumbering breaks late-bound callers. For a ComImport class, declaration order probably also fixes which native slot each call reaches. Each property therefore stays exactly where its old method stood, with get before set for Filter and Hints. DispIds keep their values on the same accessors. Count and PropertyCount stay without one, because they belong to other interfaces. The setter parameter names pVar and pvFilter become value. Vtable calls do not depend on parameter names, but named-argument callers of the old methods, if any exist, will not survive the rename in any case.

This file has no SpecialName on the current methods, unlike its siblings. Declaring real properties makes that difference moot, since the compiler marks accessors itself. I leave MethodImpl and the marshaling attributes exactly as they are and do not align formatting across files. The other wrapper classes in this namespace get the same conversion so that the API is consistent.

Every call site in the project that uses get_Name(), get_Count(), set_Filter(...) and the rest needs a look. C# will not allow calling accessors by their method names once they become properties, so those call sites must become property reads and assignments or the build will fail. Code that looks the methods up by name through reflection still finds get_X and set_X, but that is worth checking too.

A test should use reflection to assert that each of these properties exists with the expected getter, and a setter for Filter and Hints. It should check that each getter still carries its DispId, 2 through 7 for Name through Schema, and the BStr return marshal. It should check that the Filter and Hints setter parameters keep In and MarshalAs Struct, and that Count and PropertyCount still have no DispId. It should also pin the metadata order of the methods against the order they had before, so that no vtable slot moves.